The test host's input commands cannot drive several menu screens. Level and chapter buttons are all clones with the same name, so `tap` reaches only the newest one and a test cannot pick chapter 1 over chapter 2. Swipes never reach the UI: `touch` and `drag` always act as if the finger is off the UI, so panels that react to a finger going down and up, such as the level panel's swipe between chapters, never see it. Scripts should be able to tap the Nth object of a name with `tap NAME N`, and presses and releases should reach the panel under the finger.

Right now `tap` sends its whole argument to `Tap`, which resolves the name through `Active`. That returns the last matching Transform, so with identical `btnChapter(Clone)` buttons only the newest can be tapped. `touch` and `drag` both set `EventSystem.PointerOverUI` to false and feed `Input.Press` and `Input.Move`. `release` only calls `Input.Lift`. No UI component ever gets `OnPointerDown` or `OnPointerUp`. A swipe handler on a panel therefore stays idle, and the game treats every drag as a touch on the world.

For taps, I'll accept an optional trailing index. When there are more than two words and the last one parses as an int, the words between the command and that index are joined back into the name. The object is then taken with `ElementAtOrDefault(n - 1)` from the same `FindObjectsOfType<Transform>` sequence that `Active` uses, so the numbering follows creation order, the same order that makes `Active` pick the newest. A plain `tap NAME` still goes through `Active`. An index of 0 or less falls back to `Active` because of the `nth > 0` check. An index past the end yields null and the usual "nothing active named" message. One thing to remember: an object whose name ends in a space and a number would now be read as name plus index.

For presses, I could do a real raycast. But panels fill the screen, so the panel on top is simply the last direct child of a Canvas. I'll put that in one `Press` helper shared by `touch` and `drag`. If the panel has an `IPointerDownHandler`, it is remembered, `PointerOverUI` is set true, and its down handlers get a `PointerEventData` carrying the position. Otherwise the press counts as off the UI, as before. `drag` calls `Press` only when no touch is down yet, so a drag that continues an earlier `touch` keeps the panel chosen then.

On `release`, the remembered panel gets `OnPointerUp` after `Input.Lift`, and then it is forgotten. I clear `PointerOverUI` only after `Engine.Step`. That way the frame that handles the lift still sees the finger as over the UI and doesn't also treat it as a world touch. Which panels implement these handlers, and how they react, still needs a look in the game code. The level panel's chapter swipe probably relies on the down/up pair.

Tests should pin down a few things. `tap btnChapter(Clone) 2` on a locked chapter should open no level panel, and `... 1` should open it. A drag from 1500 to 300 followed by `release` and a wait should move `CurrentChapter` to 2. The level test also needs a life, and it touches the life shop, so the host setup has to assign `LifeShopPrefab` on the canvas driver.